The bottles menu hard-codes its reward amounts and font reference sizes as bare numbers. The social rewards (share, tweet, like, follow, subscribe, review) and the "Upgrade Everything" amount appear as 500, 1000 and 300000 scattered through the click handlers and the button list. The font sizing passes 960 as the reference screen height. The same value is written separately where a reward is granted and where it is displayed, so tuning one can silently desynchronize them. Each amount should be defined once and shared by both places, and the font sizes should follow the project-wide reference height.

Right now each social promotion is written twice with a literal. The handler that grants it calls AddBottlesToTotalBottlesCount with 500 or 1000, guarded by the matching "…IsBought" PlayerPrefs flag. The entry in the button list then sets BottlesCount to the same literal for display. ShareOnFacebook and ShareOnTwitter use 500, and so does ReviewInAppStore. LikeOnFacebook, FollowOnTwitter and SubscribeOnYoutube use 1000. UpgradeEverything shows 300000. Nothing ties the granted amount to the advertised one. If someone changes one, the button text lies to the player.

The fix is to give each reward one named value and use it on both sides. That way the handler and the button entry cannot drift apart. I'll give each reward its own name, even though several share a number today. A single "social reward" value would force them to stay equal, and they are conceptually independent knobs. The sibling controllers are moving the same way. The store code is getting a shared max power-up level in place of its 5s, and game mode ids are now set from an enum rather than 0 and 1. So I'll put these values in the same shared constants holder, GameConstants, so all tuning lives in one spot.

ReviewInAppStore has a grant handler, but I don't see a matching entry in the button list for it here. Its constant only needs to feed the handler. It's probably worth checking whether a review button entry exists elsewhere, so it uses the same name. UpgradeEverything is the reverse case. Here it only appears as a display value with a price, and the actual grant likely happens in purchase-handling code I should look over. If that code uses its own 300000, it needs the same constant. Otherwise this change only cleans up half the problem.

The two GetFontSizeBaseOnResolution calls pass 960 as the reference height. The store, main menu and menu screen controllers are switching to UISkinManager.TARGET_SCREEN_HEIGHT. I'll do the same here so a future change to the design resolution scales this menu consistently. This assumes TARGET_SCREEN_HEIGHT is 960 now, which I need to confirm in UISkinManager. If it isn't, text sizes on this screen will visibly change.

I'll leave everything else alone: the guard conditions, the MarkButtonAsBought calls, the opened URLs, the Price of 1.29f, and the font sizes 50 and 45. The goal is a pure refactor. As long as the constants carry the current values, a player who has already claimed a reward still gets nothing extra, because the IsBought check is untouched. An unclaimed reward pays out exactly what it did before.

For a test, I want to check that each social handler, called with its flag unset, raises the total by exactly that button entry's BottlesCount. I also want to check that calling it with the flag set adds nothing. Comparing the granted delta to the displayed BottlesCount, not to a literal, pins down the invariant this change is meant to protect. A separate check that GameConstants keeps 500, 1000 and 300000 for the current rewards would catch accidental retuning. An assertion that the font reference equals TARGET_SCREEN_HEIGHT would cover the sizing part.